Aiming an air strike in a game crashes or breaks. The in-game UI snaps every non-range-cone marker onto its owner's position, but the air-strike marker being aimed has no owner. Aiming and placing tac bombers at the pointer should work without errors, and the aim marker should follow the cursor.

Right now the loop in InGameUI that follows UpdateDirectionArrows takes every DirectionArrow whose marker material is not one of the heavy-gun range cones. It sets marker.position and marker.rotation from owner.ServerPosition and owner.ServerYaw. An air strike being aimed is a marker with no owner. Its cursor placement gets overwritten, and reading ServerPosition on a null owner probably throws. I'll add an owner != null condition to the same Where filter. Owned markers still snap to their units, and the unowned aim marker stays where the cursor put it. Skipping only air-strike materials would be narrower, but ownership is the actual reason a marker can't be snapped. I'll update the comment to match.

To exercise this, the test scene needs a terrain collider on the Terrain layer for the pointer ray. Marker materials need a texture, since decals size themselves by it. The test should arm the tac bomber and check that Escape cancels it. Then it should place the strike with the pointer and check that the aircraft's patrolPosition matches the pointer, and that the aircraft later leaves.